The archive export form still compares and passes host types using a bare `ReportHostType` enumeration. The rest of the project now takes this value from the shared common library, as the other forms do for references such as the back-end database option. As long as the form points at the old name, it does not fit the shared contract. It may also fail to build or resolve against the wrong type. The wanted outcome is that domain and computer host types come from the common library's report host type enumeration. Domain and server grids should load exactly as they do today.

In the archive export form, `LoadSelectedHosts` takes a `HostType`. When `intInputOption` is 0, it branches on `ReportHostType.ReportHostTypeDomain` to call `PopulateDomainGrid` and on `ReportHostType.ReportHostTypeComputer` to call `PopulateServerGrid`. Two tree handlers call `LoadSelectedHosts`. The domain handler passes the domain value for `grdDomains`, whether `_isStandardReport` is true (`item.Text`) or false (`item.Name`). The server handler passes the computer value for `grdServers` and uses `item.Name` in both branches. All of these refer to `ReportHostType`. Other files are being moved onto shared types (`mGlob.DatabaseOption`), so I believe the host-type enum is meant to come from `NTFSManagerCommon.ReportHostTypeEnum`. Whether any local `ReportHostType` should be retired still needs checking.

I'll fully qualify each reference as `NTFSManagerCommon.ReportHostTypeEnum.ReportHostTypeDomain` or `...ReportHostTypeComputer`. I won't rely on an `Imports` statement, because that could silently bind to a same-named local enum. I'll leave the surrounding branching alone. That includes the odd standard/non-standard split in the server handler, where both branches are identical. The `HostType` parameter declaration on `LoadSelectedHosts` probably needs to become the common enum as well, otherwise the comparisons mix two enum types. I should look at its signature and at any other callers in the project.

One edge case: if the two enums have different underlying values, an `Option Strict Off` conversion could still compile but route to the wrong grid. Any value other than domain or computer still populates nothing. A test should select a domain node and confirm that `grdDomains` is filled by the domain path. It should then select a server node and confirm that `grdServers` uses the server path, with both `_isStandardReport` settings.